Several feature flags have names that don't match what they do. "No_HCI" really means the standard AirLink/HCI setup is bypassed; the startup warning already calls this Bypass-Standard-Setup mode. "No_Data" means HCI ACL data is unavailable. The AFH and security-manager flags are named differently from the components they turn on. Users configuring options have to translate between flag names, log messages and behaviour. We want flag names that say plainly what each one controls. Startup, initialisation and shutdown must behave exactly as they do now.

The communication layer reads feature flags in five places. During startup it computes bypassHci, which is true when either No_HCI or No_Data is enabled, and skipReset, which is true only when No_Data is enabled. It passes both to AirLink.ConnectToAirLink, and skipReset is also forced on when AirLink.Device.WasRebooted is set. After connecting, it runs _hciLayer.Reset() only when neither flag is set. It starts _afhManager if AdaptiveFrequencyHopping is enabled and SecurityManager if SecurityManagement is enabled, both only after initialisation succeeds. CloseDown performs the shutdown HCI reset only when the link is compatible, No_Data is off, and the device is initialised.

The problem is purely one of naming. The startup logging already calls No_HCI mode "Bypass-Standard-Setup" and No_Data mode a mode where "HCI ACL data will not be available". So I'm renaming the flags to BypassStandardSetup, NoAclData, Afh and SecurityManager, and every reference has to follow. One option would be to keep the old names as obsolete aliases. Since this pass also renames other enum members (ConnectionState.Bonded becomes Paired, AttErrorCode.Null becomes NoError), I'm doing a clean rename rather than carrying duplicates. Because it's a rename, the compiler will flag any reference I miss. The one risk is options parsed from strings. If flags are read by name from config files or command lines, existing settings will stop matching. That parsing path, and the options' ToString output, still need a look.

In this file the logic must not change. NoAclData remains both a bypass and the only flag that skips the reset. The WasRebooted override stays as it is. CloseDown still checks only NoAclData and not BypassStandardSetup. The AFH and security manager starts are still gated on initializationSucceeded. The comments that mention No_Data get updated to the new name. Because SecurityManager is now both a flag name and a property name, a reference like FeatureFlags.SecurityManager in the start condition sits next to SecurityManager.Start(). That should resolve fine, but I'll watch for ambiguity.

Beyond this file, the startup logging switches to the new names, and the enum definition and any other consumers need updating too. Tests should pin down the behaviour for each flag combination. With BypassStandardSetup alone, bypassHci is true, the reset is not skipped, and no explicit HCI reset runs. With NoAclData, both bypass and skip apply. With neither, Reset runs. CloseDown should skip its reset only under NoAclData. The AFH and security manager should start only when their flag is set and initialisation succeeded.